The check on whether a product's promotion is still active depends on the device's regional settings. On some devices the end date is misread or fails to parse, so the promotional price is wrongly dropped. The promotion end must be read the same way on every device.

Right now the promotion's end moment is built by formatting `promocao.dataFim` with `FormataDateTimer("dd-MM-yyyy")`, appending `horaFim` after a space, and passing that string to `Convert.ToDateTime`. That call parses with the device's current culture. A day-first string is ambiguous. A month-first culture can swap day and month, putting the end on a wrong date. It can also reject days above 12. When parsing fails, the regular price is used, as the comment says. The result is then compared with `DateTime.Now`, so a misread date decides whether the promotion applies.

The smallest fix is to format the date as "yyyy-MM-dd". An ISO-style year-month-day string is probably read the same way by `Convert.ToDateTime` regardless of culture. A fuller alternative would be `DateTime.ParseExact` with the invariant culture. However, the format `horaFim` arrives in still needs a look, so I keep the existing parse path and change only the date pattern. The comment needs updating to match. A test should pin down that a promotion ending on a date such as the 25th is judged active or expired correctly under both a day-first and a month-first culture.